The helper code in this namespace is hard to read. Locals carry names like allElementss (with a typo), base1, param1, jointElement1, alignment1, single2 and station3, and these say nothing about what they hold. The public method that collects slope section points is named as if it creates elements, but it only queries existing elements and returns points. I want the names to describe what the values and the method actually are, so the code can be reviewed and maintained without tracing every line. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. GetAllElementsFromLayerName builds a list, fills it from ModelExplorer.Instance.GetElementFromNode and, if any entry is null, refreshes the tree and queries once more. The range filter reads each element's SubgradeBaseEntity and keeps an element only when its whole station range sits inside the requested one. The slope helper takes elements on a layer, matches them by lr and by stations within 0.5 of each element's range, projects the first point of every section onto the joint line's alignment, and looks for a section station within 1 of the requested one. The logic is sound enough to follow, but the names hide it.

The cause is plain naming debt. allElementss is a misspelling. base1, alignment1 and jointElement1 carry numeric suffixes that suggest there are other versions when there are none. single2 and station3 say nothing about being a section's points and that section's projected station. stationOrigin is really the list of section stations. I plan to rename these to allElements, entity, sectionParam, alignment, jointLine, secPts, secStation and secStations. Each name should say what the value is at the point where it is used.

The public method CreateSlopeSecEles needs more thought. Its name implies it creates slope section elements, yet it only reads elements and returns a List of DPoint3d. I am renaming it to GetSlopeSectionEndPoints so its name matches what it returns. Because the method is public and static, every caller has to be updated together. I still need to search the project for CreateSlopeSecEles and fix each call site. I could add a forwarding method under the old name instead, but that keeps the misleading name alive, and the callers live in the same codebase, so a clean rename is better.

In one spot I also tighten a type check. The code tests `selectEle as DTMElement != null` and then casts again. A pattern match with `is DTMElement dtmElement` does the same test once and binds the variable. It behaves the same for null and non-DTM elements, because both simply fall through. I am leaving the control flow alone everywhere else. The stale-entry check still breaks out after one re-query. The ascending-order assumption in the range checks stays as it is. The 0.5 and 1 tolerances keep their exact values and comparison operators. The out parameter paramEle in the section-parameter lookup is kept as it is.

The same clean-up runs through nearby files in this effort. There, zDir becomes segmentDir, temp and TempList in FilterList become ids and validIds, list1 and list2 become rangeStarts and rangeEnds, and fileExtends in the file parser becomes fields. Those are local renames and need no caller changes, except the FilterList parameter name, which matters only if some caller passes it by name. That is worth a quick check.

Testing should show that nothing changed. For GetAllElementsFromLayerName, a layer with a null cached entry should still trigger exactly one refresh and re-query. For the range filter, elements whose stations sit fully inside, partly outside, or are empty should be kept or skipped as before. For the renamed slope method, given fixed elements and stations, the returned points should match what the old method returned, including stations at the 0.5 and 1 boundaries, where the comparisons are strict. The build itself will catch any caller still using the old method name.